The rule "take the posted form value first, fall back to the query string" is written out by hand in several UI classes and in the utility helper. Each copy could drift apart. The lookup should live in one place so every caller resolves request values the same way.

In this file, the form-binding code builds fnPosted as objRequest.Form[cName] ?? objRequest.QueryString[cName] ?? cCurrent, so a field keeps its current text only when neither source has the name. The same Form-then-QueryString chain appears in the values dictionary, in the paging OnInit that reads Name + "_PAGE", and inside ZZGeneral.XRequest(string). That helper only works against HttpContext.Current and turns a missing value into "". These callers already hold a specific HttpRequest, and some need to tell "absent" apart from "empty", so they cannot use the helper as it is.

I'll add an XRequest overload that takes an HttpRequest and returns null when the name is in neither collection. The string version will delegate to it, keeping its "" result and its null-context guard. Each caller keeps its own fallback: cCurrent here, "" in the values dictionary, and the null check in paging. This file needs a using for Ixlelin.Framework.Util. A test should check three cases. Form wins over QueryString. QueryString is used when the form lacks the name. An absent name leaves objField.Text unchanged.